In two places in the cobranza conciliation code, a loop goes over the caja_movim_valores rows of a movement and marks each one as conciliated. The loop variable is called `can`, which says nothing about what it holds and makes these blocks harder to read and review. Give it a clear name. Behaviour must stay exactly as it is.

Both blocks query contexto.caja_movim_valores for rows whose ID_MOVIM equals movNoId.IdMovimiento. They materialize the rows with ToList, and for each row set conciliado to true and comentario to "Conciliado con aplicación en cobranza." before breaking out. The iteration variable `can` is an unclear abbreviation. In a long method full of movimiento, detalleMov and movNoId, a reader has to stop and work out that it is one value line of the cash movement. I'm renaming it to valorMovimiento, which says what it is and fits the Spanish naming around it.

This is a pure local rename, so the query, the assignments, the comment text and the break stay identical. Because the variable is scoped to each foreach, nothing outside the loops refers to it and no other code has to change. I'm applying the same name in both copies so they stay parallel. Pulling the duplicated loop into a helper is tempting, but it is beyond a readability fix. There is no behaviour to test beyond a successful compile. Existing tests that check conciliado and comentario on these rows should keep passing unchanged.